When the assist wizard reads a setting that is missing from VirtualRemoteToolAssist.ini, it should fall back to its built-in default. For multibyte defaults, such as the Japanese input terminal name (DefInputTerminalNameJpn), the value comes back cut short on Windows, so the wizard shows and uses a truncated terminal name. Japanese users are the ones who see this, and a garbled default can make the wizard pick or display the wrong input. Every string read from the INI file should arrive intact, whatever its script, whether it comes from the file or from the default.

The INI reads go through VB Declare statements for the kernel32 profile functions. GetPrivateProfileString takes its app name, key name, default and file name as plain ByVal String, and only the returned StringBuilder carries an explicit LPTStr attribute. A Declare handles a ByVal String differently from a DllImport: it copies the string back afterwards, sized by its length in characters. For a multibyte default like DefInputTerminalNameJpn, that copy-back cuts the text short, and GetPrivateProfileString hands the damaged default through when the key is absent.

The least invasive fix is to mark each string parameter of GetPrivateProfileString with MarshalAs(UnmanagedType.LPTStr). That makes them plain in-only pointers, so nothing is copied back. I could rewrite the declarations as DllImport with CharSet.Auto, but the file is built on Declare. Attributes keep the signatures, the Auto character set and the SuppressUnmanagedCodeSecurity markings as they are, and the callers need no changes. I'll put a short comment above the declaration so nobody later strips the attributes as redundant. GetPrivateProfileSection gets the same attribute on lpFileName, since the INI path lives under CommonApplicationData and could contain non-ASCII characters. Its lpAppName and the GetPrivateProfileInt and WritePrivateProfileString declarations keep plain strings for now. Whether any of them can meet a multibyte string still needs a look.

The new in-process harness can exercise this. ResetState writes an INI file containing the given lines under a [Parameter] header, and RunWizard runs the program with the command line it is given, such as a language switch. A test should start the wizard in Japanese with the input terminal key left out, then check that the shown name equals the full default from the resources, not a prefix of it. A second case should put a Japanese value in the INI file and check that it comes back unchanged. Plain ASCII settings such as ShortWaits must still read as before.